The product is now called CMS, but the UI code still carries the old TALDAREN name everywhere: in namespaces such as TALDAREN.Ui.User, in using directives, and in type names like the role management control, the shared image list and the logger. Code written against the product should see a single, consistent CMS naming. Callers that host the role management view should create it as CMSRoleManagementControl. How the control behaves, the icons it uses and how it talks to its controller must not change.

This control sits in namespace TALDAREN.Ui.User and is declared as TALDARENRoleManagementControl. It implements IRoleToFeatureView and takes a UserManagementViewController in its constructor. It imports about a dozen TALDAREN.* namespaces. It gets its icons from TALDARENImageList.Instance: the User index for each user node under a role and for the "Users for role: " root node, and the Icons list for the UserTreeView it builds. None of this logic is wrong. The only problem is the old product prefix, baked into both namespaces and type names.

The rename is project-wide. The image list becomes CMSImageList, the logger becomes CMSLogger, and every TALDAREN.* namespace becomes CMS.*. So this file has to move with them or it will not compile. I could keep the old names alive with using aliases or thin forwarding types, but that leaves two names for the same thing and makes the rebrand half done. I'll make a straight, mechanical rename instead. The namespace becomes CMS.Ui.User, the imports point at the matching CMS namespaces, the class and its constructor become CMSRoleManagementControl, and the image list references point at CMSImageList.Instance with the same User and Icons members. The constructor body stays as it is, including the comment about the Controller setter forwarding to _userRoleTreeView only after CustomInitializeComponent.

The easy places are the using lines and simple type names. The ones that are easy to miss are fully qualified references written inline, such as TALDAREN.Ui.Archive.ExplorerContextState or TALDAREN.Business.Security.Shared.RoleController in the workflow menu commands. Those need the same treatment in their own files. Anything that names a type as a string probably needs a look too: designer-generated code, resource files, reflection lookups, or config that stores type names. A compiler would not catch those.

Beyond this file, every place that creates this control has to use the new class name, and the sibling files in CMS.Ui.Security and CMS.Ui.Workflow change the same way. To check the result, I'd first make sure the whole solution builds with no TALDAREN identifiers left in code. Then a test should build the role management view with a controller and confirm that the users-for-role tree gets the same image list and User icon index as before. That shows the rename did not change any behaviour.